Two test suites give a player a profile picture by repeating the same two steps: uploading the image to the test server's picture store, then registering it in the player's user data. The repetition invites drift. Both should share one way of doing this.

In FriendsTests and StageGameTests, setting a player's profile picture takes two calls. The first uses LoginTests.Http.PutAsync to put the bytes under /user_pic/ with the uuid plus ".png" as the file name. The second calls GAME_REQ_ADDPHOTO with a profile_image name built the same way. If one copy changes its naming or payload and the other does not, the picture a test uploads and the name it registers could stop matching without anyone noticing. LoginTests already holds the shared Http client and the Api helper that both suites call, so I'll put an internal static AddPicture(server, uuid, picture) there and not in either caller.

The uuid comes in two forms. FriendsTests passes bob["uuid"]. StageGameTests passes a string from GetRawText(). So the parameter is typed object and goes through string concatenation, which keeps both callers' uuid arguments unchanged. The null check on picture stays with the StageGameTests caller. The existing friend-profile and stage tests should still pass, which confirms the uploaded picture is what gets shown.